In the detailed speed record generation, the running total used to compute the per-minute average speed is a double, yet it is named intSumValue. The "int" prefix suggests an integer accumulator and sits oddly next to intSpeedMinValue and intSpeedMaxValue, which really are ints. Readers may assume integer division when the sum is divided by 60 to get SpeedValueAvg. The variable should get a name that matches its type. The generated XML output should stay exactly the same.

Right now the loop that builds each VUDetailedSpeedRecord keeps three running values: intSpeedMinValue and intSpeedMaxValue, both ints, and a sum declared as double but named intSumValue. When a new block starts, the sum is reset to 0. Each second's speed is added through Convert.ToDouble. The average is then written as Convert.ToString(Math.Round(Convert.ToDouble(intSumValue / 60))). Because the sum is a double, the division by 60 is floating-point and Math.Round sees the fractional part. The name says otherwise, and someone reading it quickly might "fix" the division or the type based on the prefix. That mismatch is the whole problem.

I'm only renaming it, to dblSumValue, which matches the Hungarian-style prefixes already used around it. I'm not touching the type, the division or the rounding, so SpeedValueAvg comes out the same as before. Changing the accumulator to an int or dropping the redundant Convert.ToDouble might look tidy, but the first would alter the rounding, and both are out of scope here. The variable is local to this method, so the rename covers its declaration, the reset when a new block starts, the accumulation, and the average computation. I'll also do a quick search to make sure no other intSumValue in the file belongs to the same scope.

A test should feed a block whose per-second speeds give a non-integer mean, such as a sum that is not a multiple of 60. It should confirm that SpeedValueAvg matches what the existing Math.Round of the double division produced, and that SpeedValueMin and SpeedValueMax stay the same.